The Firebird data-access class in MAESTROportal is hard to read next to its SQL Server, MySQL and Oracle counterparts. Its datetime format test keeps its "table exists" state in a flag called `canqew`, and it builds an `FbCommand` that nothing uses. The table-name helpers use meaningless locals such as `itemp`, `temp2`, `MaxDe` and `EXE`. I want the same descriptive names the other providers are moving to, and the dead object gone, so the providers can be compared side by side. Behaviour and generated table names must stay exactly the same.

The datetime test method first calls `CheckTable("TEST_DATETIME")` and sets a boolean when the result is 1. It takes `LOCKER_DBA_FIREBIRD` and creates the table if needed, setting the same boolean on success. It then runs the insert and select probes and drops the table at the end if the boolean is true. That boolean is named `canqew`, which tells a reader nothing. What it actually means is "the test table exists", which is exactly what the MySQL class calls `tbvarmi`. Renaming it to `tbvarmi` at each place it is set or read keeps the control flow identical: the same conditions gate the probes and the `DROP TABLE`.

At the top of the same method an `FbCommand` is created and given `conn`, but every database call goes through `ExecuteNonQueryRun` and the other helpers. Those helpers probably build their own commands. The stray command is never executed or disposed, so deleting it changes nothing observable. Before deleting it I make sure no reference to `myCommand` is left anywhere in the method body, and the build will confirm that. The same dead command is being dropped in the SQL Server and MySQL classes, so this keeps the providers in step.

`RETURNTABLENAME` and `RETURNSingleTABLENAME` build a default name from `dtcur`: the year as a string, and month and day zero-padded with `{0:00}`. They join these as day, month, year after `"UC" + UCVAL` and, for the first helper, `"_VR" + DATAVAL`. For `TimeStampType` 1, 2 and 3 they instead split `tb_timestamp` on a space and then on dots. They treat the parts as day, month and year, pad day and month, and rebuild the name. The current names hide this: `itemp` is the year, `temp` the month, `temp2` the day, `MaxDe`/`MaxAy`/`MaxGun` the parsed year/month/day, and `EXE` the result. I am renaming them to `yil`, `ay`, `gun`, `YilT`, `AyT`, `GunT` and `tablename`, the names the MySQL class is moving to, and folding the `int xx` temporary into `dtcur.Year.ToString()`.

The three switch cases are byte-for-byte identical, and it is tempting to merge them or pull the parsing into a shared helper. I am deliberately not doing that here. The point of this pass is a mechanical, provably behaviour-neutral rename that lines up with the sibling classes. Restructuring the switch is a separate decision that should be made for all providers together. The other providers' helpers already differ in how many cases they list, so merging would widen the scope. I also keep the local `tarih` array; it only shares a name with the `TarihCorrector` parameter, and the two live in different methods.

The edge cases that matter are about keeping string assembly order and formatting exactly as they are. The order must stay day, then month, then year. The year is taken as-is from `tarih[2]` in the parsed branches, while day and month go through `Convert.ToInt32` and `{0:00}`. A `TimeStampType` outside 1–3 must still fall back to the `dtcur`-based name. Malformed timestamps will throw just as they do now; I am not adding handling.

A test should pin the generated names. For example, `RETURNTABLENAME` with `TimeStampType` 1 and `"23.01.2010 11:00:00.100"` should give `UC<uc>_VR<data>_23012010`. An unlisted type with a `dtcur` in a single-digit month should give the padded `dtcur` form. The single-table variant should give the same shapes without the `_VR` part. For the datetime probe, the result codes and the final `DROP TABLE` behaviour when the table pre-exists or is created should be the same before and after.